The infix-operator matcher and the PathOperator comparison and equality members are hard to read because their local variables have names that say nothing: the argument tail is called `item`, the successive match attempts are `some`, `option2` through `option7`, tags are `num`/`num2`, and the other operator in an equality check is called `converter`. Anyone reviewing how path operators such as `-->`, `<--` or `|->` are recognised, or how two operators compare, has to trace each variable back to learn what it holds. I want these locals to have names that say what they hold, with behaviour exactly as it is now.

The present code works but reads poorly. TryMatchInfixCall takes the argument list of a matched call and stores its tail in a local called `item`. It rejects the call when that tail has a further tail, meaning a third argument, or when the method name is not an exact, case-sensitive match. Otherwise it returns the operator value together with the head of the full list and the head of the tail, in call order. Calling that tail `item` suggests a single element and hides why `.TailOrNull.TailOrNull` means "more than two operands". I will call it `tail`, so the check and the second operand both read plainly.

The path-operator matcher tries each operator name in turn: op_MinusMinusGreater, op_LessMinusMinus, op_MinusMinus, op_BarMinus, op_LessMinusBar, op_MinusBar, op_BarMinusGreater. Each attempt lands in a local named `some` or `option2` to `option7`. I will name each result after the operator it tests: `rightArrow`, `leftArrow`, `undirected`, `leftBar`, `leftArrowBar`, `rightBar`, `rightArrowBar`. Then a reader can match each branch to its PathOperator case without counting nesting levels. The nested if/else chain itself is an obvious thing to flatten into a loop over (name, operator) pairs. I am leaving it alone because the task is readability with identical behaviour, and a structural rewrite is a separate change with its own risks. As the existing comment says, the names are compared exactly, so the order of tries does not change the result.

In the PathOperator members, the CompareTo overloads read both `_tag` values into `num` and `num2` and return their difference when they differ, or 0 otherwise. The Equals overloads compare the same two tags. These become `thisTag` and `otherTag`. In the comparer-taking Equals on an object, the `as PathOperator` result is currently called `converter`. That name is actively misleading, since nothing is converted there; the local is simply the other operator. I will rename it `otherOperator`. The null checks and the "not a PathOperator gives false" path keep their current logic.

The edge cases to watch are about not changing anything. Every rename must cover all uses of the old name in its scope. The `tail` rename in particular touches both the arity check and the returned second operand. Shadowing must be avoided too: each new name is a fresh local in its own method, so there should be no clash with fields such as `_tag`, but I will confirm the project still compiles cleanly.

The same tidy-up is going on in neighbouring files. Parameters named `_arg1` become `expr`, and generic locals like `fSharpList` become names such as `thisList` and `otherList`. I should keep the vocabulary consistent, using `this…`/`other…` for pairs being compared and `expr` for quotation inputs, so the codebase reads uniformly. Any other places still using the numbered-local style probably deserve a look, but I will not widen this change beyond renames.

Since behaviour must not move, tests should pin down what is already true. A plain `--` quotation should match Undirected and never RightArrow. A `-->` quotation should match RightArrow and not Undirected. A three-argument call with a matching name should be rejected. Operands should come back in call order. CompareTo should return the tag difference for different cases and 0 for equal ones. Equals with a non-PathOperator object should return false rather than throw. If these pass before and after, the renames are safe.